The model-building Initialize cmdlets, such as Initialize-NamespaceManagementNetworksServiceDNS, tag their verb as a common verb, but PowerShell files Initialize under the data verbs. This should be corrected across the module so the cmdlets build cleanly and keep their existing names and aliases.

The cmdlet attribute on InitializeVcenterNamespaceManagementNetworksServiceDNS takes its verb from VerbsCommon.Initialize. In PowerShell's approved-verb classes, Initialize belongs to VerbsData, not VerbsCommon. So the attribute either fails to resolve against the standard SDK or misstates which verb group the cmdlet belongs to. The fix is to take the verb from VerbsData.Initialize. I don't want to swap in a literal "Initialize" string, because the other cmdlets in this namespace all use the verb-class constants and I'd rather stay consistent. The resulting string is still "Initialize", so the cmdlet name, ConfirmImpact.None, the OutputType and the Initialize-VcenterNamespaceManagementNetworksServiceDNS alias all stay the same.

The same mistake is repeated in every Initialize model cmdlet. That includes the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec, VcenterVmEvcModeSetSpec and the LcmInterop bundle spec, so all of them get the same one-token change. I should grep for any remaining VerbsCommon.Initialize use so none are left behind. A test should load the module and confirm that each Initialize-* command and its alias still resolves under the same name. Ideally it should also confirm the module imports without unapproved-verb warnings.